In the Stage 4 attack that fires the ch_Teki1_1_V18_108_En_C_Val0_0_0 bullets, rows 28 to 55 look wrong. They are drawn using the image meant for the earlier rows, at a 14x42 size it was not made for, so those bullets look stretched or clipped. Rows 28 to 55 should show their own bullet graphic so the pattern reads correctly.

In the render loop, rows 28 to 55 of the ch_Teki1_1_V18_108_En_C_Val0_0_0 arrays rotate around each bullet's x/y by its direction minus 90 degrees. They then draw PicSt4_Sfs0_0_Val01.Image into a 14x42 destination rectangle offset by 7 and 21, using a 14x42 source rectangle. The comment calls this a reuse of the image drawn for rows 20 to 24. That earlier image is probably 40 pixels tall, since the comment says the source here is 42 rather than 40. Reading a 42-high source from it puts the wrong graphic on screen and likely shows edge garbage or a scaled look. The fix I want is to point this loop at PicSt4_HouTuno1_0_Val00.Image, which I take to be the 14x42 bullet meant for these rows. Changing the sizes to fit the old image would keep the wrong art, so I am not doing that.

The transform, offsets and both rectangles stay the same. Only the image and the comment change, and the comment should say these rows draw their own bullet. I still need to check that PicSt4_HouTuno1_0_Val00 exists on the form with a loaded image of at least 14x42, or DrawImage will fail or crop. A visual check should show rows 28 to 55 with the new bullet at full height and rows 20 to 24 unchanged.